The file-decryption helper is harder to read than it needs to be. It has a variable named like a folder that actually holds a full file path, and it passes buffer lengths through a needless string round-trip. Callers also keep unused process variables and compare booleans to true. Tidy this without changing behaviour, so the open-document flow is easier to follow and maintain.

The helper fills a 20-byte buffer with a first read from fsInput. It then builds savePath + "\\Temp\\" + fileName and stores it in tempFolder. If that path exists, it tries to delete it. If the delete fails, it closes the input, shows the "already open" message and blanks the path. Otherwise it creates the Temp directory, writes the transformed bytes to the file and returns the path. The name tempFolder is misleading because it is handed to File.Exists, File.Delete and File.Create and is returned as a file path, so I am renaming it to tempFilePath throughout. The two reads pass int.Parse(buff.Length.ToString()), which is just buff.Length with a string conversion in between, so I pass buff.Length directly. None of this changes control flow, and the empty-string return for the in-use case stays exactly as it is.

The callers check for an empty result before starting a process. In both places they assign the result of Process.Start to a local that is never used, so I am dropping the assignment and keeping the call. I am also removing a redundant == true on File.Exists. Since the change is purely behaviour-preserving, a test should pin down that a decrypted file still lands under Temp with the same contents. It should also confirm that an in-use temp file still produces an empty return and no process launch.